The run controller's trace logging still depends on the diagnostic logger in the shared contracts library. Trace-log creation for a run should use the server file-system logic's own diagnostic logger and log model. Then the controller follows the same logging implementation as the rest of the server code, and the old contracts dependency can eventually go away.

Right now `RunController` keeps `r_logger` typed as `Morph.CSContracts.Logger.DiagnosticLogger`. When the project returns a non-empty trace log path, the controller builds one with `DiagnosticLog.NewFlushInfoFileInReplaceMode(trace_log_path)`. The `DiagnosticLog` in that call resolves through whatever namespaces the file already imports. `Morph.Server.FSLogic.Models.DiagnosticLog` is becoming a partial class, probably so the logging helpers can live next to it. I want this file to name the FSLogic model explicitly, so I'll add a `using DiagnosticLog = ...` alias, the same way `Error` and `Warning` are aliased. That avoids any ambiguity with a same-named type from another imported namespace.

The field and the constructor call both move to `Morph.Server.FSLogic.Services.DiagnosticLogger`. I'm swapping the type rather than wrapping the old logger, since a wrapper would keep the CSContracts dependency alive. I still need to check every other use of `r_logger` in this file, and its dispose or flush path, against the new type's members. A test should confirm that a run with a trace path writes a trace file and replaces any existing one. It should also confirm that an empty path creates no logger.